When the order profile in Preferences (Order Profiling) sets the order entry to Fast, the main window's buy and sell commands still open normal order entry. The profile setting is ignored. Square-off from the scrip-wise and client-wise net position details hands the row to fast order entry without opening its window or choosing a side. Buy and sell should honour the profile, and square-off should show fast order entry on the opposite side.

OpenNormalOrderEntry always calls NormalOrderEntryVM.BuySellWindow and shows a NormalOrderEntry window. UtilityOrderDetails.CurrentOrderEntry is a fixed "Normal" default, so it never reads the profile's OrderEntryType. I am making CurrentOrderEntry fall back to DefaultOrderEntry, which reads the profile, until a window switches it for the session. OpenNormalOrderEntry then compares it, ignoring case, with OrderEntryWindow.Fast. On a match it opens fast order entry on the given side, calls FastBuySellWindow, and returns, so the normal entry's side is left untouched.

Fast order entry needs opening the way the option chain opens it, so I am putting that in one internal static OpenFastOrderEntry that returns the view model. It restores an existing window from minimized and shows it, then calls InitializeProfiledValues again. Otherwise it creates a window, sets FastOrderEntryVM.objFOE, places it with GetWindowsLocation, and shows it. In both cases it activates the window and registers it with AddInWindowsDict. Square-off in both details view models calls it first, selling a bought position (NetQty > 0) and buying otherwise. The window can't be built under test, so the tests check that the command stops inside MainWindowVM.OpenFastOrderEntry. The Fast-profile test also checks that the normal entry stays on Buy after the sell command, and it restores the profile afterwards.